When a drag-rotated object turns past the point where its Euler angles wrap around, the followers that track it jump by nearly a full turn instead of moving the small real step. The z-range limit also only works for page ranges lying between 90 and 450 degrees, so other ranges clamp wrongly. Rotation should follow smoothly and clamp correctly for any range.

The localRotation setter reports movement to OnMove as the difference of two normalized Euler vectors. NormalizeEulerAngles probably maps each angle into a fixed window, so a small turn across the window's edge becomes a difference close to 360 and the sub targets leap. SpringRotation's setter has the same subtraction and needs the same fix. I'll take Mathf.DeltaAngle per axis on the normalized angles. That always gives the shortest signed step and avoids special-casing the edge. The z clamp has a related fault. It lifts any z under 90 by 360, which assumes the allowed range sits inside 90..450. Instead, I'll shift z by whole turns to the turn nearest the midpoint of min and max, and then clamp. DragCenterOn compares against pageAngles with the same 90 rule, so it gets the same midpoint shift. I'm also resetting mDragStarted on press alongside mStarted, because otherwise the previous drag's state probably carries into the next one.

A test should pin several cases. A tiny rotation from just under to just over the wrap reports a tiny delta in both setters. A range of 330 to 420 with z at 10 is treated as 370 and left alone. A range of -30 to 30 with z at 350 is treated as -10. A z far outside the range is clamped to the nearer bound on its turn.